The wrapper's SavingChanges and ObjectMaterialized events break when the same handler delegate is attached more than once. Each extra subscription to the underlying ObjectContext overwrites the bookkeeping for the earlier one. After that, removing the handler only detaches the latest wrapper, and the earlier ones stay attached to the context with no way to detach them. The handler keeps firing after every removal call has been made. Adding the same handler N times and removing it N times should leave nothing attached, the same way normal .NET event semantics behave.

Today, Add_SavingChanges builds a lambda wrapper around the caller's handler and records it in _SavingChangesHandlers keyed by the caller's delegate. It then subscribes the wrapper to _ObjectContext.SavingChanges. Because it assigns with the indexer, a second Add with the same delegate replaces the first wrapper in the map, though both wrappers stay subscribed on the context. Remove_SavingChanges looks up the map entry, unsubscribes that single wrapper and drops the entry. The first wrapper is orphaned and keeps running. Add_ObjectMaterialized and Remove_ObjectMaterialized use _ObjectMaterializedHandlers and have the same flaw.

I want the map value to hold every wrapper created for a given key, not just the newest. A list-valued dictionary would work, but that means changing the field's value type, and other code may read it, which I would need to check. The simpler route is to store a multicast delegate. On add, if an entry already exists, I combine the new wrapper onto it with +. On remove, I take the invocation list and unsubscribe its last element from the context, which matches how .NET events drop the most recently added matching handler. If more than one wrapper was stored, I write back the entry minus that last one; otherwise I remove the key. I must unsubscribe the individual wrapper, never the combined delegate. Subtracting a multicast delegate from an event only succeeds when the event holds those delegates as one contiguous run, and wrappers added at different times may be interleaved with other subscribers.

A test should add the same handler twice and check that it fires twice. After one remove it should fire once, and after a second remove it should not fire and the map entry should be gone. It should do this for both events, with some other subscriber attached between the two adds. A remove for a handler that was never added, or for null, must still do nothing.